A few small helpers in the socket code's port-mapping area carry leftover temporaries that add nothing. The pass-throughs around the native add and remove calls take an address and pre-initialise a flag only to overwrite it. The link-lost path copies the mapping address into a local before removing the mapping. Tidy these up so they read directly, with no change in behaviour.

AddPortMappingWithAddress and RemovePortMappingWithAddress each declare a bool bWorked set to false. They then assign it the result of EthernetCommandUtilityNativeInterface.iMXPATAddWithAddress or iMXPATRemoveWithAddress and return it. The false value is never observed, because the assignment always happens before the return. Any exception from the native call propagates the same way whether or not the local exists, and the comments say AddPortMapping and RemovePortMapping are the callers that catch those exceptions. Returning the native call's result directly is equivalent. I am keeping the methods as separate pass-throughs rather than inlining them into their callers, because the comments say the separation exists so the callers can wrap the native call in try/catch.

In the link-lost handler, m_oPortMappingAddress is copied into tempIPAddress and then passed to RemovePortMapping. Since System.Net.IPAddress is a reference type, the copy only duplicates the reference, so passing the field directly gives RemovePortMapping the same object. The status assignment and the clearing of m_bOpenedPortOnWanSide stay where they are. No other code needs to change. Any test only needs to confirm that add and remove still return the native result, and that losing the link still removes the mapping for the stored address and port, then clears the flag.